Ping-pong tile animations stutter: at the end of the range the last frame is shown twice in a row before the direction reverses, and the turn at the first frame of a looping, inverted animation is not handled as intended either. The file also needs to compile against the XNCore class.

In the render item's animation update, the ping-pong branch fires once mRenderingTile has already stepped past the end of the range. It then does mRenderingTile-- and flips mAnimDir, which lands back on the end frame, so that frame is drawn twice. Stepping back by two puts the tile one frame inside the range and moving the other way. In the looping and inverted case, the turn at the start uses mRenderingTile++. I will set mRenderingTile = mActiveTile there, as the sibling branch already does, so the first frame is shown once and only then does the direction turn. I still need to check that the bounds test leading into each branch really overshoots by one. I also need to look at ranges one or two frames long, because -= 2 could jump below mActiveTile.

Separately, the file has using XNBase.Base.XNCore. XNCore is a class, not a namespace, so that directive is invalid. It becomes using static, the same as in the other files. A test should step through a short ping-pong range and assert that the frame sequence has no repeated end frame, and that the inverted looping case returns to mActiveTile.